The test of the shipped installer configuration requires the promotion list and the supported SKU list to be empty. That pins down incidental contents of the XML that may legitimately change. The test should check only what matters: the configuration file one folder up from the binaries loads and names a product and a version.

Today the test deserializes InstallerConfiguration.xml from the config folder one level above AppContext.BaseDirectory. It asserts that Product and Version are both non-empty. It also asserts that PromotionList and SupportedSKUsList are empty. Those last two checks describe whatever the current shipped file happens to contain, not a requirement of the installer. So adding a promotion or a supported SKU to the shipped configuration would fail the test for no real reason. That makes the test brittle.

I'll drop the two emptiness assertions and rename the test so its name no longer promises "no promotion and no sku". The new name says the file is read with its product and version. The path lookup and the Product/Version assertion stay as they are, so the test still pins down the file's location and that it deserializes into ConfigData with both fields set. I'm not replacing the dropped checks with non-empty ones, because either way would just tie the test to the file's present contents.